In the group copy form opened by CopyOffset, the point pickers for offset, spacing, rotation axis point, rotation offset and mirror plane point overlap the rows beneath them. On every tab, the count fields, the rotation axis and angle, and the mirror normal sit partly or fully under the picker. They are hard to see or click, so users cannot reliably set counts, axes or angles. Every field on every tab should be fully visible and usable without overlap, and the dialog and its Apply and Close buttons should grow to fit the tallest tab.

The form lays out each tab by hand with fixed coordinates. Each tab's first SelectPointControl sits at (80, 6), and the row after it starts at y 76: the count label and NumericUpDown on the line and array tabs, the axis label and SelectDirectionControl on the rotate and mirror tabs. The rotate tab continues at 110 for the angle and 140 for the second offset picker, which is placed at 134, and its count row sits at 204. The tab control is 300 by 260, the buttons sit at y 276, and the client area is 316 by 308.

That layout only works if a point picker is about 60 pixels tall. The pickers evidently need more height than that, because whatever follows each one is drawn over or under it. The fix is to give each picker enough vertical room. I am reserving about a hundred pixels. Each first picker starts at 6, so the row that follows moves to 110 for labels and 106 to 108 for the input controls. That keeps the few-pixel offset between label and control the old layout used.

I could instead anchor the rows to the picker's Height at run time, or move each tab into a FlowLayoutPanel. Both would survive a future change in the picker's size. But everything else in this form is absolute positioning through the NewLabel and NewCount helpers, and mixing styles in one InitializeComponent-like block makes it harder to read. Bumping the constants keeps the form consistent and limits the change to numbers.

The rotate tab is the tallest, and it sets the overall height. Its rows become point picker at 6, axis at 106/110, angle textbox at 136 with its label at 140, and the second offset label at 170 with its picker at 164. The count row then moves to 268/270, a hundred pixels below that picker, which matches the spacing used elsewhere. The line, array and mirror tabs only need their second row moved. The array tab's three count boxes at x 80, 135 and 190 move to 108 together with their label.

The frame around the tabs has to follow. The tab control grows from 260 to 326 in height, an increase of 66 that lines up with the rotate count row moving from 204 to 270. The Apply and Close buttons keep the same 8-pixel gap below the tab control, so they move from 276 to 342. The client height keeps its old margin below the buttons and goes from 308 to 374. Widths and x positions stay as they are. AutoScaleMode is Font with 6×12 dimensions, so these design-time numbers still scale together on other DPI settings.

A test should open the form through the CopyOffset command, as the design form tests do for other commands. For each tab, it should check that every point or direction picker's bounds do not intersect the bounds of the next label or input control below it. It should also check that the lowest control on the rotate tab, the count NumericUpDown, lies inside the tab page's client area, and that both buttons lie inside the form's client rectangle and below the tab control. Comparing bounds rather than exact coordinates keeps the test from breaking if the picker's height changes again.